This handler no longer fits the current framework API. Its error handling and its check for show mode use names that the rest of the solution is dropping. It also imports a namespace that other files are removing. The file needs to build again against the updated AppError and AppViewMode values. Failures should still be reported through the object's ErrorState, and show-mode detection should behave as before.

Every catch block here reports exceptions with `anObject.ErrorState.Set(ex, AppError.HighError)`. The maintenance-cost setup decides whether it is in show mode by comparing `anObject.View.ViewMode` with `AppViewMode.ShowData`. Across the solution, the old variety of AppError members (HighError, UserError, ERR_SOLUTION, IsError, MessageBox) is being collapsed into a single `AppError.Error`. The view-mode names are being normalised the same way, with `Show` for display mode, plus `Edit`, `Presentation` and `ShowOnly` elsewhere. Other files also stop importing `CyriZa`, so this file should drop that using too. I'm assuming nothing here still depends on it, and the build will tell me if that's wrong.

I'll make a mechanical swap rather than add a compatibility layer, so the handler matches what sibling handlers are switching to. The catch blocks become `AppError.Error`. The null-guarded view check becomes `AppViewMode.Show`, and the `anObject.View != null` guard stays. One thing needs a look: whether `Show` really means the same thing `ShowData` did. If it doesn't, `isInShowMode` would change what `CreateMaintenanceCostDataSet` builds. A test should open the object in display mode and in edit mode and confirm the flag differs between them. It should also force an exception and check that ErrorState records it at the single error level.